Several setup dialogs misbehave, and the tests should lock in the right behaviour. When Network_Setting opens or the adapter choice changes, the adapter's mask and gateway replace the values already applied, even if the user never presses OK. An IP entry that cannot be parsed leaves IP_Setting greyed out. In the filter options, a gateway change can be lost after other boxes are toggled. The address checks accept strings that are not four dotted octets. And when a full subnet block is already taken, the recommended address can fall outside it. Each case should behave correctly.

Today Network_Setting_Load and Cb_Interface_SelectedValueChanged read the selected adapter's mask and gateway straight into NetworkParam.Subnet and NetworkParam.Gateway. They then split those values to fill the octet boxes. So opening the dialog, or just browsing adapters, replaces the applied settings even when the user cancels. I'll read the adapter values into locals and use them only to fill the boxes. NetworkParam then changes only through the OK path. This is better than restoring the old values on cancel, because nothing has to be undone. The existing bad-mask test gets a precondition: NetworkParam.Subnet is set to 255.255.0.0 first, and must still hold that value after load. Tb_Subnet3 must still show the adapter's "255", proving the boxes come from the adapter. The MAC comparison in the same file changes to Equals, so it compares by address rather than by reference. The Mac test in the other file checks the same thing.

In IP_Setting, Btn_OK_Click disables the buttons, group boxes and the form before it works. Its catch block only logs. The octet boxes accept any Unicode digit, but int.Parse accepts only ASCII digits, so an input like Arabic-Indic digits throws. The dialog then stays disabled for good. The catch block needs to re-enable the same controls and restore the white panel colours. It should mirror the normal path rather than rely on a finally block that would also run after a successful start. The test enters "\u0661\u0660" in the fourth box and checks that the form and btn_OK are enabled again. A related problem is the status label, which is set from the worker thread; it should be marshalled with BeginInvoke. In addition, the DHCP retry must pass tmp_dhcpmode, not the outer dhcpmode. In the HICP path, an exception currently leaves the result at OK. It should report a major error instead.

I still need to check the option dialog's grouped checkboxes. Clicking a box in the same group twice must not undo a gateway change. The test flips cb_gateway, toggles cb_Comment off and back, then presses OK. It asserts that Filter.ObjFil.Gateway differs from its value before OK and that DialogResult is OK. That fits next to the existing cb_Lost double click.

InputCheck.CheckIp and CheckSubnetmask probably match a pattern that is not anchored at both ends, or they split without checking the count. As a result, "192.168.250.10.5" or "1255.255.255.0" pass. The fix should require exactly four octets over the whole string. The test should cover a valid address, a fifth octet, a negative octet, a valid mask, a five-part mask and a four-digit first octet.

For GetIPCanUse, I still need to look at how it walks the host range. With interface .253 and mask 255.255.255.252, the block is .252 to .255. Once .252, .253 and .254 are listed as devices, no address in it is free. The method must return false and leave the out argument empty rather than step past the block's edge.